When the lobby receives a single game-setting change for a setting that has no number panel in the UI, the client crashes with a null dereference. Such messages should be ignored gracefully so the lobby keeps working.

In the GAME_SETTING_ONE branch, the lobby deserializes a OneGameSetting and passes FindNumberPanelController(settingChange.settings) straight into SetGameSetting. The existing comment already admits the problem: FindNumberPanelController returns null for a setting with no panel, and SetGameSetting dereferences its controller without a check. Any setting the host sends that this lobby has no panel for therefore throws inside the event handler.

I'll put the guard at the top of SetGameSetting, returning early when numberPanelController is null, instead of checking at the call site. That way every caller, now or later, gets the same protection and the ADD and other option cases stay untouched. I'll update the comment in the event handler so it says the null is skipped rather than describing a crash. A test should send a OneGameSetting for a setting without a panel and confirm nothing throws. It should also confirm that a setting that has a panel still applies its value.